The shared data model's enum members were renamed, so the app no longer builds against it. Move every call site to the new names: visibility states, angle units, measure types, sketch types and the progress namespace. Behaviour should stay as it was.

In this P2P sketch module, two places use names the updated model probably no longer has. After onboarding, the area button is hidden with VisibilityStates.Hidden. Before the slope dialog opens, the angle unit is forced with AngleUnit.Degrees. The fix is a plain rename to VisibilityStates.Collapsed and AngleUnit.Degree. Adding aliases or a compatibility shim would only leave two names in use. The same renames run through other files: Gone and Hidden both become Collapsed, Gon becomes Gradian, MeasureType.Degree becomes Angle, EXCAVATION becomes Excavation, and the progress namespace moves.

The one real risk is folding Hidden into Collapsed. If Hidden used to keep layout space, the toolbar area may now shift. I'd check how VisibilityHelper.EvaluateVisibility maps Collapsed on each platform. A build is the main check. A test should confirm that the slope dialog still reads and writes degrees, and that _btnAreaViewModel ends up Collapsed after onboarding.